The style definitions class is hard to read and maintain because of unclear naming. The word-break rule set has a misspelled name. The field that holds the Tailwind theme has a cryptic name. Several helpers use abbreviated or misleading local and parameter names: the space helper, the spacing-value helper and the numeric-suffix parser. Related files have the same problem, such as a "legacy" percent helper that really produces scale factors. I want clear, self-describing names throughout, with no change at all to the CSS that gets generated, so future edits are less error-prone.

This is a naming pass with no behavior change. In this file, the word-break rule set is called `DefWorkBreak`, which reads as "work" rather than "word". I'll rename it `DefWordBreak` to match its `WordBreak(...)` definitions. Because it is a property, anything that collects the rule sets by name probably refers to it. I still need to check the registration code and update each reference, or the build breaks.

`GetSpaceDef` takes `typ` and builds a local `key`. The key is really a CSS selector, the sibling-combinator string that keeps margin off the first visible child. So `selector` and `type` describe it better. The switch still accepts only "X" and "Y" and throws "unknown space def" otherwise. The spacing helper multiplies by `dj.Spacing` into a variable `t`. The field is being renamed to `theme`, and the constructor now assigns `this.theme = theme` to avoid shadowing the parameter. So this helper has to read `theme.Spacing`, and I'll call the product `length`. The zero short-circuit returning "0" and the "0.#####" invariant-culture formatting stay exactly as they are.

In the suffix parser, `placement` counts which 'p'-separated part is being read, so `partIndex` fits it. `decRes` becomes `partValue`. The logic is untouched. More than two parts returns false. `NumberStyles.None` rejects signs, decimal points and whitespace. The second part is divided by ten to the power of its length, so "1p25" still gives 1.25. I'm deliberately not restructuring the parser or the switch. Mixing renames with logic changes would make any regression hard to spot. The sibling files get the same kind of treatment in the same change: `GetPercentVal_Legacy` becomes `GetScaleVal`, `viewportCoord` becomes `viewportUnit`, `_FontDefinitions` becomes `DefFont`, and the region label is cleaned up.

Tests should pin down that the output is identical. The word-break classes should still emit their `word-break` values. The space classes should still produce margin-left for X and margin-top for Y on the same selector. Spacing should give "0" for zero and scaled theme lengths otherwise. The parser should accept "1p25" as 1.25 and reject three-part inputs or a sign inside a part.